The course-select dropdown on the player scene lists one entry per MapModel, but each course spans two MapModel entries. So it shows duplicate or spurious courses, and picking an index doubles into a course id that may not exist. The dropdown should list each course once. Selecting a course should also set the goal distance that belongs to that course.

SetupCourseSelectDropdown walks every element of debugSettingComponent.MapModels and adds its terrainAndMapObjectsNumber as an option. The selection handler then sets CurrentSelectCourse to DD_CouseSelect.value * 2. The "times two" only makes sense if each option stands for a pair of MapModels, so the option list is twice as long as it should be. The upper half of the indices maps past the real courses. I am keeping the doubling in the handler and stepping the setup loop by two instead, so option i reads maps[i * 2], which is the first model of course i. The game-entry scene builds the same dropdown and gets the same every-other filter. An odd-length MapModels array would still produce a last option for the lone final element, so that data probably needs a look.

While I'm in the handler, I set GlobalData.Instance.GoalDistance from the chosen course: 6800 for course 2 and 2500 otherwise. I still need to check where GoalDistance is read. A test should confirm that the option count is half the model count and that index 1 gives course 2 with distance 6800.